The battle level setup leaves three gaps. Before a wave, the level's wave selection asks UIManager to create the curse selection panel by its path, but nothing is registered at that path, so the curse choice cannot open. Spawned enemies can also miss the ×1 wave multipliers for max HP, damage and move speed. And a leak, which should flash the map panel's heart counter, does not reach the stand-by panel. Battles should offer curses, scale enemies correctly and flash hearts even before the real HUD and panel prefabs exist.

Today `Register` is empty, so the level registers nothing up front. The wave multipliers are written in `Managers`, on the BuffManager prefab's template, keyed by `basebf_maxHpScale`, `bf_modDmg` and `basebf_moveSpdMod`, each with value 1. The scene setup adds a map panel stand-by under the window only when `FindObjectOfType<UIMapPanel>(true)` finds none. After that it simply adds a `UIMapPanel` component and leaves it there.

The curse choice fails because the wave selection calls `UIManager.CreatePanel` with `UICurseSelectPanel.path`, and no asset sits at that path. The fix I want is a stand-by prefab built in `Register` and registered with `Engine.RegisterAsset` at that path. It only needs the hierarchy the panel's code probably expects: a `selectionContainer` holding one `selection` template. That template carries a `curses/curse` entry with an `icon` Image and `name`, `wave` and `info` Texts, a `rewards` node, and a `btn` Button. It also needs to go through `Scenes.Add` so the `selectionContainer` reference gets wired. The panel copies the selection per offer, so one template is enough. Registering it at the real path means an area that later registers the panel's own prefab simply replaces it, with no change to the calling code.

The multipliers have a different cause. BuffManager's `BuffDict` is owned by the skills area, which probably fills or replaces that table itself. Values written into the prefab template in `Managers` can then be lost or never reach the live instance. I'd rather add them at scene setup on `BuffManager.Instance`, after the managers exist. `TryAdd` keeps whatever the skills area already put there and only fills the missing entries, so a wave that sets its own scale is not overwritten. I still need to check that `BuffManager.Instance` is set by the time this scene setup runs.

For the heart counter, the scene search is the wrong test. UIManager learns about the map panel through the window canvas's `WindowCanvasRegister`, not by searching the scene. So a panel can exist while the register's slot stays empty, or the reverse. I'll look at the register's non-public `UIMapPanel` field through reflection, since it isn't exposed. When it is empty, I build the stand-by and store the new component in that field so UIManager picks it up. I'll guard on the register component being present, because a window without one has nowhere to register the panel. If a later refactor renames the field, `GetField` returns null and the setup throws. That is loud enough to notice, but worth keeping in mind.

I'll also check edge cases. If the HUD scene already assigns its own map panel, the field is non-null and nothing is added. If an area registers its curse panel after `Register` runs, its asset wins. If the skills area later clears `BuffDict` after scene setup, the multipliers would vanish again, which still needs a look. Nothing outside this file should need changing.

A test should pin down four things. `UIManager.CreatePanel` with `UICurseSelectPanel.path` yields a panel whose `selectionContainer` is set and whose selection has the curse, rewards and button parts. After scene setup, `BuffManager.Instance.BuffDict` holds all three ids, and a pre-existing value is kept rather than reset to 1. A leak flashes the heart counter of the panel the register holds. When the register already holds a panel, no second `UIMapPanel` is created.